Escape mode has an option that lets checkpoints be reached in any order, but nothing tests it. The existing escape test only covers the ordered case. I want a test that shows how the any-order mode behaves. Every checkpoint should be a target from the start. Reaching one should add that checkpoint's own time, whatever order the player takes. The level should keep running until the last checkpoint is reached, and then end with the success page. Without this test, a change to target handling or time bonuses could break the mode without anyone noticing.

The escape test in ModeTests builds its checkpoints with Checkpoints(50, 100, 150) before calling LevelFlowTests.Play. Inside the setup callback it hands that array to EscapeMode, along with per-checkpoint times and a time limit. The player is then moved from checkpoint to checkpoint in order. The test checks the time limit as it goes, and Ends confirms the final page. The any-order path gets no exercise at all. The comment on Ends also says only that "the player ends this way", which does not explain that it runs to the level's end page and checks the page text.

For the new test I create the checkpoints inside the Play callback and capture them into the outer variable. Creating them before Play probably risks them not belonging to the level that actually starts, so building them during setup is more robust. I make the ordered test follow the same pattern so the two tests stay consistent and neither depends on objects made before the level loads. I also reword the Ends comment to say what it really asserts.

The test should pin down a few points. First, LevelManager.GetAllTargets() equals the whole checkpoint array right at the start, not just the first checkpoint. Second, each bonus is tied to its own checkpoint, not to how many have been reached so far. With times of 10, 20 and 5 and a limit of 30, I visit the checkpoints out of order: the last one first (35), then the first (45), then the middle (65). A version that applied the times by count would give different numbers, so this order catches that mistake.

Third, after two of the three checkpoints the level has to still be live. I check that with LevelManager.Get.CanScore(). Reaching the final remaining checkpoint should then end the level with "You made it!" through Ends. Which checkpoint counts as "last" is the interesting edge case. It is the last one the player still needs to reach, not the last one in the array, and the chosen visiting order exercises exactly that.